The test host only builds scene objects for map 1001. If the server world is set to another map, such as the defence-tower map 2185, the loaded scene gets no Root and no ground. Then the master has nothing to stand on and nothing to hang under, and no test can drive gameplay there. I want any map scene to get its Root and ground, while the map-1001 story glide objects stay specific to that map. That way tower-point behaviour on map 2185 can be tested.

Right now the sceneLoaded hook calls MapScene() only when the scene name is exactly "map1001". MapScene always builds Root with a Terrain box collider whose top sits at height 1, and then builds the juqing/juqing01 glide setup. Any other map loads bare. The simplest general fix is to run the hook for every scene whose name starts with "map" and pass the name in. MapScene always builds the common Root and ground, and returns early before the glide objects unless the name is "map1001". I keep the glide tied to 1001 because it mirrors scene_glide_config for that map, so adding it elsewhere would plant a stray trigger. I avoid a per-map table of builders since the only difference today is that one block. The prefix match does assume no non-map scene name begins with "map", which I should probably check.

The scene list elsewhere also needs a "map2185" entry with Root, or the engine side won't know that scene. The test to write sets World.mapID to 2185 and boots until ENTER_SCENE with manual control enabled. It moves the master onto the first buildingTowerPosList point and expects JMDLDefTowerSelectPanel to show, with Pos1/FireRange having no children. It then marks the tower built through Lua, dispatches DEF_TOWER_MOD, and expects FireRange to gain children and the panel to be gone.